Reading a file just as its background upload finishes sometimes fails or returns the wrong data. If another handle reads the file while the cached copy is being dropped after upload, the read can throw or come back short. The same race can make metadata lookups fail. Reads and metadata should stay correct throughout, with the full, correct content returned even while the upload completes.

Today `Read` takes `this.Current` and, if it is non-null, reads from that cached `VirtualFile2`. Otherwise it returns 0. `GetMetadata` likewise asks `current.GetFolder()` and only falls back to `this.uploaded` when there is no current version. The trouble is the window between taking `Current` and using it. Once the upload ends, the cached version can be deleted, so the read or `GetFolder` throws. A null `Current` also yields 0 bytes for `Read`, even though the content now lives in storage.

I'll wrap both accesses and swallow the exception only when `this.C(current.Path())` returns null, meaning the version really left the cache. Any other failure still propagates. After that, `GetMetadata` drops into its existing `uploaded` branch. `Read` falls back to the storage: if `this.cache.Owner` is null it returns 0 as before, and otherwise it opens `OpenWriteStream(this.virtualPath)` through the owner's operation creator and copies the block with `WriteBlock`. That fallback also covers the case where `Current` is already null. The test should write several files, keep two threads reading each one until its stored copy appears and a little after, and count zero wrong lengths, wrong bytes or exceptions.